The input-controllers job drives the broom's mounting and dismounting, but nothing exercises its flight effects or the vehicle HUD. I want coverage showing that the move, boost and breakdown effects follow the flight once the broom unblocks them, and that the HUD shows durability and the can't-mount icon.

Today the job sets up a player with an equipped broomstick, a VehicleDriver and a VehicleInputController. It checks mounting with the ride key, the movement-start report and dismounting. The scene has no VehicleHUD, so the durability gauge and the can't-mount icon never run, and the broom's particle effects are never observed. I'll build the HUD inside the job, inactive while its serialized fields are set and then activated: a panel with icons, a 300×20 gauge image, a partition prefab and four colours running from red to green. Then a Broom() step reports each effect's emission state through a small Fx helper, plus the HUD's visibility, gauge fill and colour, and icon state.

The test should pin five states. First, right after equipping, the move, boost and breakdown emissions are all on, the gauge reads 1.00 green and the can't-mount icon does not show. Second, the can't-mount icon appears. Third, once the broom's animation event unblocks the effects, move is on and the other two are off. Fourth, three frames of boosting with shift turn boost on and move off. Fifth, a full second of boost wears the broom down to a gauge of 0.00 red, with breakdown on and the icon shown. The header comment of the job should mention this as well.